The axial and lateral UI test classes each carry their own private copies of the same screen-input helpers: typing into a grid cell or a text box, choosing a p-y method in a soil-layer combo box, and bringing a tab page to the front. The copies have drifted apart in names, comments and Mono workarounds. The lateral method pick, for instance, has no retry, and the axial one never creates the BindingContext first. I want one shared, reliable set of these helpers that every test class can use, plus simple ways to read result grids.

Today AxialTests and LateralTests each declare a private Alle binding-flags field and private shared helpers. Both have Eintragen for grid cells: it sets the current cell, writes the value into the cell, and invokes OnCellEndEdit through reflection. For text boxes, AxialTests has Eintragen and LateralTests has Tippen, and both set Text and invoke OnLeave. For the tab page, AxialTests has Zeigen, which asserts that the page belongs to TabControlProjekt, while LateralTests has Seite, which does not. Each has its own MethodeWaehlen that takes the form and reaches for a fixed grid, DataGridView3 for axial and DataGridView4 for lateral. The two differ in how they deal with Mono. The axial version focuses the grid and retries BeginEdit up to three times until the editing control is a ComboBox. The lateral version touches grid.BindingContext first, focuses, pumps messages, and then casts the editing control without checking it.

The two MethodeWaehlen workarounds describe the same Mono behaviour from different sides. The first BindingContext access comes from the combo cell inside BeginEdit, and it rebinds the grid and can end the edit at once. So the shared version does both things. It creates the BindingContext up front, focuses the grid and runs DoEvents, then starts the edit again up to three times. It fails through Assert.IsAssignableFrom if no combo box ever appears, which is clearer than a null cast failing later. The method takes the grid instead of the form, so the same code serves DataGridView3 and DataGridView4. It still assumes the method combo sits in column 1. The shared Zeigen keeps the Assert.Contains guard, so a page from the wrong tab control fails loudly.

I am putting these helpers into the Hauptfenster module, next to the existing click and message-box helpers, as Public members. The module's code is already written against an Alle flags value, so I still need to confirm what that value holds there. The axial copy included Static and the lateral copy did not; for these instance methods either works. I am also adding Zeilen, which counts a grid's rows while skipping the new-row placeholder, and Zahl, which reads a cell as a Double through CDbl. Result assertions can then read grids the same way everywhere.

In the test classes, the private copies, the Alle fields and the System.Reflection imports go away. LateralTests switches from Tippen to Eintragen and from Seite to Zeigen, and it now calls MethodeWaehlen with form.DataGridView4. The AxialTests call sites need the same update to pass form.DataGridView3. The existing axial and lateral tests are what pin this down. They should still pass under Mono with the merged method pick, which shows that the retry and the early BindingContext together leave the combo box open on the requested row.